The person registration window in SoltaVia has several related faults. The birth date that gets saved is not the date the user picked in the date picker. When a new person's fingerprints match someone already enrolled, the window closes silently and the user never learns the record was not created. Cameras that report no suitable resolution can break capture setup. A captured photo does not show in the window. Capture leaks bitmaps. Changing the picture a second time after cancelling does not work. Registration should save what the user entered, explain a rejection, and let capture be repeated reliably.

The save path sets person.BirthDate from dpBirth.DisplayDate. That is the month the calendar is showing, not the date the user chose, so the stored birth date can be wrong. I will use SelectedDate and fall back to DisplayDate only when nothing is selected, so the null case keeps its current behaviour. Creation is gated on bioCore.IdentifyPerson and bioCore.DuplicateFingers. When either one returns true, the code skips CreatePerson and still reaches this.Close(), so the window closes as if the save worked. I will add an else branch that shows a MessageBox with Properties.Resources.VR_DUPLICATE_FINGERS and returns, leaving the window open with its data. That resource string probably needs to exist or be checked in the resources. The message is reused for both checks, which is acceptable here.

In camera setup, resIndex comes from a search over videoCapabilities and snapshotCapabilities and can stay -1 when nothing matches. Indexing with it then throws. I will guard both assignments with resIndex != -1 so the device keeps its default frame or snapshot size. That is better than picking an arbitrary capability, which could also fail on a device that reports none.

In the snapshot handler, the photo bytes are stored, but imgPerson.Source is never updated, so the user never sees the shot. The Click handler swap on btChangePic also runs off the UI thread while the content update is dispatched, so the two can arrive out of order. I will move the image update and the handler swap into the BeginInvoke lambda so they happen together on the dispatcher. Both frame handlers create `bit` and `dstImage` and never dispose them. Once the byte array has been produced the bitmaps are no longer needed, so I will dispose them right after conversion. I need to check that `bit` is not still used after that point in either handler. Handlers added and removed with `new RoutedEventHandler` compare by delegate equality, so the removal does take effect.

When the user cancels, the player is stopped and VideoSource is cleared, but videoDevices stays set. The next change-of-picture path then probably assumes the camera is still configured and never restarts it. Clearing videoDevices makes it enumerate and restart again. Tests should check that the saved birth date equals the selected date, and that a duplicate shows the message without closing the window. They should also check that capture works with unmatched resolutions, and that cancel followed by change-picture shows live video again.